Across the desktop UI, control names, button captions, the dialog title and error messages are all fetched through a helper whose namespace, type and method names are meaningless strings of letters. Nobody reading or searching the code can tell that a call is a string lookup, or find every place that uses one. I want every such call to go through a clearly named accessor instead. The same numeric keys must return the same strings, and every form must look and behave exactly as it does today. The goal is readability and maintainability, not a behaviour change.

This dialog class in BravoMex.PV.Desktop.WinForms takes all of its string values from one call, vJiGl01UUJfXfNWas3.DyyVDbaRvM1YfIq9il.KX0HrYNeb, with an integer key. The layout setup uses it for the Name of tableLayoutPanel, panelButtons, buttonHelp, buttonCancel, buttonOk and panelContent, and for the Text of the two buttons. It also sets the form's own Name and Text from it, and key 137970 serves both. The default branch of the switch near the top uses it too, for the message of the NotSupportedException. The numbers are the only clue to what each call returns, and the names of the namespace, class and method give no hint that this is a string lookup.

That is the whole problem. The lookup works, but the identifiers make the code hostile to read and impossible to search for by meaning. A new reader cannot tell whether KX0HrYNeb formats, decrypts or logs something. Renaming it in one file would not help, because the same call appears throughout the UI code. The horizon control, the map form and the inverter chart drawing all use it in the same way. So I am moving every call site to one readable accessor, RuntimeSupport.MainHiddenStrings.Get, and keeping each integer key exactly as it is.

The code suggests two other routes, and I am rejecting both. The first is to swap each lookup for a string literal. That would need me to read the underlying table, and it would risk changing behaviour wherever a string differs from what I expect, so I am not doing it. The second is a using alias in each file. That would shorten the calls but leave the meaningless names in place, so grep and navigation would still lead nowhere useful. A real, named accessor that takes the same int and returns the same string changes no runtime behaviour and gives every call site an honest name.

For this file the change is mechanical, because the calls here are fully qualified. I still need to look at the top of the file for a using directive on the old namespace. The horizon control had one and it switches to using RuntimeSupport. Elsewhere the map form's constructor calls a similarly unnamed startup routine, and that becomes RuntimeSupport.StartupHook.Run. I also need to check that no reference to the old names remains anywhere in the solution. If the old type is still reachable, the build will not catch leftovers, so a plain text search is the check.

Edge cases are few, but they matter. The form's Name and Text must keep sharing key 137970. The exception message must still come from key 137854, so that anything matching on it still sees the same text. InitializeComponent already assigns names through a method call rather than literals, so the designer situation does not change. I should avoid reopening the file in the designer in a way that would regenerate it with literals. The comment about the height calculation, which sums the docked children and adds the button row plus 100 px, and about the width following the last control plus 50, describes code I am not touching.

A test should pin the equivalence. For every key used here (137854, 137922, 4210, 4236, 4500, 4374, 4528, 4410, 8998, 137970), the new accessor must return the same string the old one did. A UI-level test can build the form and check that the control Name and Text values match those lookups. A separate case should drive the unsupported branch and check that the exception message equals the lookup for 137854.